Many source files, including the generated load-span files, carry using directives for namespaces they no longer reference. This clutters headers, adds compile-time noise and warnings, and hides what each file really depends on. These stale imports should be removed without changing any behavior.

This generated load-span file, in the Fenvolia.cSupport.Entities.LoadSpans.Generated namespace, imports ten namespaces besides System. They include Fenvolia.cSupport.Data.CoBrand, Entities.LoadSpans.EntityLoadSpans and several Implementations namespaces such as ChangeRequests, Companies, Notifications, Problems and ProductFeatureRequests. Nothing in the file seems to reference them, so they are probably left over from an earlier shape of the generator output. The same leftovers appear across sibling generated files and hand-written providers, services, API entities and web pages. I'll keep only System here and trim the other files the same way.

Each removal is only safe if no type or extension method in the file resolves through that namespace. Extension methods are the easy case to miss, so I still need to check them. Because the file is generated, the generator template probably still emits these usings and needs the same cleanup, or a regeneration will bring them back. There is no behavior to test. The check is a clean build with no new errors, and ideally fewer unused-using warnings.